Several small things in the main window are out of step. Pressing the reset-counter control in the data logging view does not restart sample numbering, so logged rows keep counting up instead of starting again from 1. Switching tabs in the detail view does not let the main window know that the visible tab changed. After autodetection finds a device, the debugger view does not get the detected address. And when polling stops, the UI stays in online mode instead of going back to offline. All four should behave consistently.

The main window already subscribes to events from DeviceSettingViewUserControl and FirmwareUpdateViewUserControl in its setup. It does not listen to the detail view's tab changes or to the data logging view's reset-counter action, so neither has any effect on the main window. The sample counter (m_SampleNumber) lives in the command sequence service. As far as I can tell it only starts over when a new log file is chosen, so a user-triggered reset cannot reach it today.

I'll add a public ResetSampleNumber on the sequence service that sets the counter to zero, so the next row is sample 1, the same as with a fresh log file. Then I'll wire the two new view events in the constructor next to the existing subscriptions. The reset handler calls MainCommandServices.MainCommandSequenceService.ResetSampleNumber(). The tab handler only sets isDetailTabChange = true. I'm keeping that handler as a flag rather than doing any work in it, which probably fits how the polling loop already checks isDetailTabChange; that still needs a look. In the autodetect success path I'll set DebuggerViewUserControl.DeviceAddress right after mainCommandServices.SetAddress, so the debugger uses the same address. In the stop-polling path I'll call SetOnlineMode(AutoDetection.UIMode.OfflineMode) after SetRefreshButtonImage, before the isAbort branch.

Tests should check that after a reset mid-logging the next sample is 1. They should also check that the debugger's address matches the autodetected one, and that the UI is in offline mode after polling ends, whether or not it was aborted.